The independent positions window is only partly wired up. Create does nothing, so no position can be made from the chosen groups and comment. Picking a position in the list does not enable the buttons that act on it, and it does not fill the group selector. Edit does nothing. After a remove, the position now selected is not the one the other buttons act on. The group selector's disabled colour also does not match the system's disabled look. Users need the full cycle to work from this window: create, select, edit a group, remove and close.

The form loads with the action buttons off and the group combo disabled. It can remove, uninitialise, double-click and so on, but nothing ever sets mobjIndPos or mobjIndGrpPos from a selection. Every button that relies on them is therefore working with nothing. There is no handler for Create, for selection changes or for Edit. When the group combo is disabled its colour comes from ColorTranslator.FromOle(15), which I take to be a literal colour value rather than the system control colour the comment intends. I am replacing it, in both places, with SystemColors.Control. When the combo is enabled it gets SystemColors.Window.

For Create, I build a group mask from the eight chkGroupBitMask boxes, with bit i standing for group i + 1. I call CreateIndependentPosition with that mask, set the comment from txtComment, and add the position to gobjIndPositions. The list is sorted, so I select the index that Items.Add returns rather than the last row. That selection goes through the same path as a click. After that I step mlngCurrentPointNumber and put "Point N" back in the comment box, so successive creates get new default names.

Selection is the core piece. When SelectedIndex is below zero I return at once and leave the button states to cmdRemove_Click, which already handles them. Otherwise I detach Change from the old position and group objects and find the position by comment, as the other buttons do. With duplicate comments the first match in the collection wins, which is a known limit. I then enable the action buttons and fill cboGroupToEdit with each group's GroupNum. I select the first entry, take that group, and attach the Change handlers. If a lookup fails or a position has no groups, the existing try/catch turns it into a message box rather than a crash.

cmdRemove_Click has an ordering problem once selection does real work. Today it clears mobjIndPos and mobjIndGrpPos after it sets the new SelectedIndex. With a live selection handler, that would wipe out the references the handler has just pointed at the neighbouring position. I am moving the clearing to just before the selection is set. Stale references to the removed position are still dropped, and the new selection's references survive.

For Edit, I keep one frmEditPosition instance and make a new one only if it is null or disposed. I call EditInd with the current position and the group number parsed from the combo. The dialog is modal and stores the values itself with Update on OK, because this window has no Update button of its own. I also add a FormClosed handler that detaches both Change subscriptions and clears the fields, so a closed window is not kept alive by events. The main form also needs a menu entry that opens this window, or brings the open one to the front, as an MDI child.

Tests should cover several cases. Creating with some groups checked should give a sorted, selected entry and advance the default comment. Selecting an entry should enable the buttons and list exactly that position's group numbers. Removing an entry should leave the neighbour selected with the references pointing at it. Removing the last entry should disable everything and grey out the combo. After close, Change events should no longer reach the form.